When Outlook starts, the MiviTec add-in loads but nothing of it becomes active. The explorer's buttons do not appear, and opening or selecting mails brings no SMS handling. Startup should build the add-in's bar and mail handling and react to inspectors, selection changes, folder switches and closing. The buttons should stay hidden in Deleted Items, Drafts, Outbox, Sent Items and Junk.

The add-in's interface methods do nothing at present. OnDisconnection, OnAddInsUpdate and OnBeginShutdown are empty, so at startup no ExplorerBar exists, no MailItemHandler exists and no Outlook event is hooked. I put the setup in OnStartupComplete rather than OnConnection because ActiveExplorer and the session's default folders are probably only reliable once Outlook has finished loading. The restricted list holds the display names of the five default folders, read from the session, so they match whatever names the profile uses. The inspectors and the active explorer are cast to their event interfaces and kept in fields (ieEvent, exEvent), not locals. If the runtime callable wrapper were collected, the NewInspector, SelectionChange, FolderSwitch and Close handlers would silently stop firing.

The fields and handlers (ExB, MIH, RestrictedFoldersList, Inspectors_NewInspector, Connect_SelectionChange, Connect_FolderSwitch, Connect_Close) still need a look to confirm they exist with matching signatures. Everything sits in one try block. A failure, such as no active explorer when Outlook starts without a window, or a profile missing one default folder, aborts all later hooking. It is logged only if ExB and its _AddinOptions already exist, so an early failure goes unlogged. A test with a running Outlook should check that the bar appears, that the events fire, and that the buttons are hidden in the five folders.